The CDN plugin's licensing and services code import nopCommerce namespaces they never use: messages, security and tax domain types, common domain types, events, catalog, and model extensions. This ties the plugin to more of nopCommerce than it needs. The plugin should build and run against a slim host that provides only the services it actually relies on.

The licensing class imports Nop.Services.Messages, Nop.Core.Domain.Messages, Nop.Core.Domain.Security, Nop.Core.Domain.Tax, Nop.Core.Domain.Common, Nop.Web.Framework.Events and Nop.Core.Events. The services class also pulls in Nop.Services.Catalog and Nop.Web.Framework.Models.Extensions. As far as I can tell nothing in either file uses them, so I will confirm that by compiling. I would rather drop them than have the example host reference those assemblies or register services it has no use for.

The main risk is extension methods. Nop.Web.Framework.Models.Extensions probably supplies some, and dropping a namespace can silently break a call or make it bind to a different overload. I will build and check every call site in the services class. Remaining usings such as Nop.Services.Stores and Nop.Services.Logging stay. A test should start the host and check that the home page still renders its CSS and script tags and the picture URLs.